Negative durations are formatted wrongly in the human-readable duration text. The breakdown into years, months, days and so on comes out as negative parts, or parts get dropped, instead of a sign and magnitude. A negative duration should read like its positive counterpart with a leading minus sign, so that output is readable and consistent.

In the else branch of the formatting code, the breakdown starts from `remainder = Millis` and divides by `MillisPerYear`, `MillisPerMonth` and the rest. When Millis is negative, every quotient and remainder is zero or negative. The later conditions test sums and parts with `> 0`, for example `millis > 0` and `min + sec > 0`, so negative parts mostly fail those checks. Units drop out, or the result is empty or garbled. The fix is to break down the absolute value and then put "-" in front of the trimmed text when Millis is below zero. This keeps all the unit-selection and pluralisation logic as it is. I prefer that to reworking each condition to handle signs.

Edge cases: zero stays unsigned because the check is strictly `< 0`. `Math.Abs(long.MinValue)` throws `OverflowException`. That is probably acceptable for durations, but it is worth noting. The earlier branch, before this else, is left as it is and still needs a look to see whether it handles negatives. Tests should check that a negative duration renders as "-" followed by exactly the text of the matching positive duration, including the singular and plural forms. They should also cover a pure-milliseconds negative value.